For non-Administrator users, menu items that follow a nested submenu are checked against the wrong AccessMenus name. They lose the enclosing parent's name, or take on a name recorded while handling an earlier sibling. Each item should be checked against its nearest remembered ancestor, so permissions match the configured access.

Today the recursive menu walk keeps the remembered parent name in mainMenuItemName. If that name is empty and the user is not Administrator, the first item that has an AccessMenus entry probably records its name, and the leaves beneath it are checked against it. After recursing into a submenu's children, the code sets isSubMenuItem to false and mainMenuItemName to "". That works only at the top level. When a submenu sits inside an already-remembered parent, the remaining siblings fall back to their own names. The branch that disables an item with no submenu never resets the name at all, so a name recorded there can carry over to the siblings that follow.

The name behaves like a stack, so I capture it in a local, parentMenuItemName, on entry. I restore it on both exits: after the submenu recursion and in the disable-only branch. I don't reset it to a fixed value, because only the caller's value is correct for the items that follow. I'll still look at whether isSubMenuItem needs the same save-and-restore.

A test should nest a submenu two levels deep under a parent that has an access entry, and place a sibling after the inner submenu. That sibling must be checked against the outer parent's name, not its own and not the inner submenu's.